The configuration tool's form code has some awkward leftovers that make it harder to read than it should be. The constructor builds throwaway null sender and event-args variables only to pass them into the checkbox sync handlers. The parameter write buttons copy numeric values into a temporary decimal before passing them on. The 50x25 print-page handler has a parameter with an unclear name instead of the usual sender. I want these places tidied so they read like ordinary WinForms code, with no change in behaviour for users.

Right now the constructor declares an EventArgs and an object, both set to null. It then passes them to Message1 through Message10 EnablecheckBox_CheckedChanged and to PriorityMessageEnablecheckBox_CheckedChanged. The comment above those calls already explains why null is enough: each handler reads only its own checkbox, so the arguments are never used. The named null locals hide that rather than show it. Passing null, null directly says the same thing more plainly and keeps the comment accurate, so I'll keep the comment and drop the two locals.

WriteParametersbutton_Click and WriteMeasurementbutton_Click each declare a decimal called value. They assign it from P1numericUpDown, P2numericUpDown or P3numericUpDown and hand it straight to WriteLongParameter with the address (30, 32 or 34) and a label. The temporary adds nothing, because each value is used once, right after it is read. I'll pass the NumericUpDown.Value property straight into the call. The order of reads and writes stays the same: P1 before P2, and P3 before the measurement phone number string goes to address 48. So the sequence of parameter writes does not change. I am not pulling the repeated writes into a helper or a table. With two or three calls per button that would be more structure than it earns, and this is a readability pass, not a redesign.

The print handler pd_PrintPage_50X25 takes its first parameter as __unnamed000. The name is unclear, and it breaks the sender convention the other handlers in this form use. Renaming it to sender is purely local, but I should check that the body never refers to __unnamed000. Anything else that uses the method refers to it by name, which stays the same, so the PrintPage subscription and any delegate conversion are unaffected. I still need to look at whether other print handlers in the file use the same odd name, and rename them the same way if so.

None of this should change runtime behaviour, so the build is the main check. Beyond that, a quick manual pass is worth it. Open the form and confirm each message's date and text controls are enabled or disabled to match its checkbox at startup. Press both write buttons and confirm the same addresses get the same values as before. Print a 50x25 label to make sure the handler is still wired up.